The choose-music screen no longer lines up with the types around it. The category rows, the controller's current group and the song rows each use a different type for the same idea, so the screen's code does not fit its controller or its list items. The screen should build again and behave as before. That means the six category rows in the same order, the first song checked when nothing matches the selection, and the favourite toggle sending a request only when the state really changes. Songs should also be added to or dropped from the list live while the Favorite group is open.

Right now the root builds its category list from six rows: All, New, Favorite, DLC, LA and All_In. Each row wraps a `MusicGroupData` made from a `MusicGroup` value, and all of them share one `onchecked` handler. The song list is filled with `UIMusicItemView` objects. The code reaches the song through `.item`, marks the checked row through `isChecked`, and calls `ResetCallback()` after forcing the first row on when nothing is selected. The favourites path `OnCollectionMusic` and the `CollectionHandler` delegate both take a `UIMusicItemView`. The live-update path compares `_controller.musicSource` against `MusicGroup.Favorite`.

The problem is that these types have drifted apart. The controller's `musicSource` is declared as a `MusicDataSource`, yet the root compares it with a `MusicGroup` value. The list item data the rest of the list works with is `MusicItem`, which holds `song`, `SongCover` and `isChoose`. It has no `item` or `isChecked`. I'm moving the controller field to `MusicCategory`, which is the enum documented as the screen-order group list. With that done, the root has to speak `MusicCategory` for both the rows and the Favorite check, and `MusicItem` for every song row.

I could keep `MusicGroup` in the root and convert at the controller boundary. The reason not to is that `MusicCategory` already lists exactly the six rows in the same order, so a mapping layer would only duplicate it. I also need to leave `MusicGroup` in place. `SongLookup.a(MusicGroup, GameMode, int)` and `GetMusicList` still filter on `MusicGroup.New` and `MusicGroup.Favorite`. Whoever calls those with the controller's category will probably need a conversion, and that call site still needs a look. One more thing needs checking. `MusicCategory` is described as indexing `SongLookup.GetCategoryNames`, but that method returns five names while the enum has six values. Whatever labels the `All_In` row has to be checked before I rely on that index.

For the song rows, I construct `MusicItem(item)` with `isChoose` set when the song id equals `_controller.selectedMusicId`. The fallback checks `list_songs[0]` and then calls `Refresh()` to redraw it; that method is probably on `ListItemData`, so I should confirm it exists and redraws the way `ResetCallback` did. `OnCollectionMusic` reads `item.song.songid` and keeps the guard: it calls `ApplyMusicCollection` only when `SongLookup.IsCollection` differs from the requested state. The live add builds a `SongItem` from `song.SongId`, wraps it in `MusicItem`, and wires up `ItemSelectedCallback` and `CollectionCallback`. The removal loop matches on `.song.songid`.

The `CollectionHandler` delegate signature has to change with this, so `MusicItemMediator` and whatever reads `CollectionCallback` must accept `MusicItem`. The same goes for any other code that casts `GetItemData()` to the old view type. One edge case in the removal loop I'm not touching: it calls `RemoveAtOnce(i)` while still incrementing `i`. If the same song somehow appeared twice back to back, the second copy would be skipped. The adding branch only runs for songs not yet present, so that is probably rare, but it is worth knowing.

Tests should pin down several things. The category list has six rows in the `MusicCategory` order, and each row carries the shared handler. With a selected id that is present, only that row has `isChoose` set. With no match, the first row is checked. Toggling a favourite to the state it already has sends no request. A collection change updates the list only when `musicSource` is `MusicCategory.Favorite`: it adds a row for a new favourite and drops the matching row for a removed one, and it leaves other groups untouched.